Opening an inputs file that cannot be read leaves the main form broken. The loaded inputs come back empty and replace the working ones, and the grids are then bound to tables that are not there. Cleaning empty rows out of the mixture grid can also fail when a row in the table is already deleted. When a file will not load, the current inputs should stay untouched. The empty-row cleanup should work whatever state the rows are in.

In the open handler I set eVInp.FileName and then assign the result of LoadFromFile straight back to eVInp. After that I rebind FGFuelFrac to eVInp.dT and MixtureGrid to eVInp[0].FuelTbl. LoadFromFile probably gives null when the file cannot be read, and the stricter type binding on deserialization makes that more likely. In that case eVInp itself becomes null and the rebinding fails. I will load into a local first and return early on null, so the old object and the grid bindings stay. eVInp.FileName has already been set to the chosen path before the load, so that value still changes. I should check whether that matters.

The cleanup loop walks backwards over tbl.Rows and reads dRow[0] and dRow[1]. On a row in the Deleted state, reading those values throws, and such rows stay in Rows until changes are accepted. So I skip Deleted rows before the emptiness check, rather than calling AcceptChanges, which would throw away the row states. Tests should cover two cases: opening a corrupt file keeps the existing grids and data, and running the cleanup twice over a table that holds empty rows does not throw.